The product admin form saves any uploaded file into the files folder, including ones like .aspx that the site would run as pages rather than serve. Only plain documents and images should be accepted. Opening the edit form with an unknown product id also crashes.

Right now SaveButtonClick goes straight to AddContent or the update path, and whatever fileUpload holds gets stored under any name. The files folder is meant to hold only downloads that the site serves as plain files (the scripts/start.sh setup). So I want a fixed list of allowed extensions: pdf, zip, Word, Excel and common images. I compare Path.GetExtension of the name, lowercased, against that list. When a file is present and its extension is not on the list, I return before saving anything. That means no file on disk and no product row. A file with no extension gives an empty string, so it is rejected too. A save with no upload still goes through as before. I chose a silent return over adding a new error label to keep the change small. I also need to confirm that System.IO and System.Linq are imported.

Separately, the edit load reads product.MetaDesc even when SingleOrDefault finds nothing. I redirect to default.aspx when product is null. Helper.Redirect probably ends the response, but that still needs checking.

The test should post an .aspx upload and assert that no such file exists under files and that no product exists for the category. It should then confirm that a .pdf upload still saves.